When promotion combo groups are refreshed, each group's combo product is added to the dictionary even if its uid is already a key. Those adds throw and get logged, so stale combo products stay. A refresh should replace each rebuilt group's entry with the fresh product.

Right now the refresh clears CURRENTCOMBOGROPRODUCTLIST and swaps in the new PromotionComboGroups, but it leaves the CURRENTCOMBOGROPRODUCT dictionary as it is. It then calls Add(pcg.uid, combo) for every group whose BuildComboProduct result is non-null. On any refresh after the first, those uids are already keys, so Add throws. The per-group catch logs the error and moves on, and the old product stays in place. The rebuilt combo is thrown away, and the log fills with errors on every refresh.

I'll switch to the indexer assignment so a fresh build overwrites the entry. The other option is to clear the dictionary before the loop, like the list cache. That would drop any group whose build returns null or throws, leaving no entry at all. Overwriting keeps the prior entry in those cases, and keys for groups no longer in the list probably stay too; that should be looked at separately. The comment needs updating. A test should refresh twice with changed group data and assert that the entry holds the new product and that nothing is logged as an error.